The settings serialization helpers are named as if they convert between strings and UTF-8 bytes. They actually use UTF-16 (Unicode) encoding, and the XmlTextWriter beside them also writes Encoding.Unicode. Anyone reading or changing the save path could be misled into thinking the bytes are UTF-8 and pair them with the wrong decoder. The helper names should match the encoding they really use. The helpers should also read cleanly. Saved output must stay exactly as it is today.

Right now the save routine builds a MemoryStream from StringToUTF8ByteArray(sXMLData) and wraps it in an XmlTextWriter created with Encoding.Unicode. It then turns the stream's bytes back into a string with UTF8ByteArrayToString. Both helpers create a UnicodeEncoding, so UTF-16 is used end to end. Their own doc comments already say "using Unicode encoding", and the comment at the call site says the bytes are decoded with the same UTF-16 encoding the writer produced them in. The only thing wrong is the names, and they do real harm: a reader trusting them might swap in Encoding.UTF8, and the round-trip would then break.

I'm going to rename the helpers to StringToUnicodeByteArray and UnicodeByteArrayToString and update both call sites. I'll also drop the temporary locals and return encoding.GetBytes / encoding.GetString directly. Switching the whole path to real UTF-8 is the other option those names suggest, but it would change the bytes written to disk and the XML declaration. That is a behaviour change that needs more care than a naming fix, so I'm not doing it here. The helpers are private static, so nothing outside this class can call them. Because behaviour doesn't change, a test should save settings and check that the file content and the deserialized Settings match what the method produced before.